The level editor's end-to-end coverage stops at walls, colours, jellies, blocks, gravity and generators. Bombs with a lives count, cages, and the Tutorial and Special modes are never exercised. Several defects hide behind that gap. Admin-only parts of the editor cannot be reached from a scripted run because the admin flag cannot be set through prefs. A freshly opened editor does not always pick up the level saved last time. Resizing the board after using Test mode leaves the test layer a different shape from the board. I want these fixed and covered by the scripted test, so regressions show up.

Today `ServerLevels.admin` is a plain static bool that nothing initialises from preferences. A scripted host run has no way to turn it on, so whatever the editor reserves for admins can't be driven from `HostRun.Play`. I'll add an `Admin` entry to `PrefsKind` and initialise the flag from `Prefs.GetInt(PrefsKind.Admin, 0) == 1`. The test can then write `{"Admin":1}` into a fresh prefs directory from `HostRun.NewPrefsDir()` and pass it to the run. Reading it from prefs is better than adding a special hook for tests: a real admin machine can set the same preference.

`EditorGui.Start` only reads the saved level when `The.gameKind == GameKind.Editor`. When the editor is opened through `editorButton` from the menu, that condition probably doesn't hold, so a new session starts from an empty level and ignores `EditorLevel.json`. I'll make `Start` always try `ReadLevel()` and fall back to `CreateNewLevel()` when it returns null. That has a knock-on effect on the unit tests. Any test that builds a started editor would now inherit whatever a previous test saved. So `NewEditor(true)` should delete `EditorLevel.json` before the first `Engine.RunFrame()`, and the load test no longer needs its own delete.

The resize bug comes from how rows and columns are fixed up. The code pads `rows` and each row's `cells` to `numberOfColumns`, but `test.rows` is left alone. After entering Test mode and then shrinking the board, the test layer keeps stale rows and columns. I'll add a generic `FitToRows` on `LevelConfigBoard` that trims or pads a per-cell layer to match `rows`, row by row, and call it for `test.rows`. It has to skip a layer that is still empty. A level that was never tested shouldn't suddenly grow a test layer full of default cells. I'm making it generic, with row and cell selectors, because tutorial steps likely hold the same kind of per-cell layer. That needs a look before I wire it there too.

The host runner needs a way to enter the bomb's lives. I'll add a `type` command. It takes either `type X Y TEXT` for the field at a point, or `type LABEL TEXT` for the field drawn after a label, and hands off to `Engine.QueueGuiType`. The runner's label dump also ignores `TextLabel` components, so a value like `Bomb/lives: 3` on the played board would never show up. `TextLabel` gets treated like `UILabel` there.

The scripted test should check several things. The bomb placed at 35 145 with 3 typed in shows `Bomb/lives: 3` in play. The saved JSON has `lives` of 3 at `rows[1].cells[0]`. The Options screen shows a "Move limit" label and no stray `"Editor` text. The Tutorial and Special modes draw their `visible` and `cage` toggles. A second, separate run that places a `[Cage]` and then presses Load still shows the saved wall and bomb alongside the cage. Nothing in either run should print `[error]`.

For the resize fix, a unit test should switch to Test mode, step back to Options, and click the column control a few times. Then it removes the last column and asserts three things: four columns remain, `test.rows` has as many rows as the board, and every test row has four cells.